The Remove button on an order's lines has no command to run, so users cannot delete a line from the grid. Removing a line should also remove exactly its own sub-lines. Today, sub-lines that carry no parent object are matched against the order's identifier rather than the selected line's, so unrelated lines can be caught or real children left behind, leaving the order inconsistent.

The delete logic builds a sequence of sub-lines and then calls TryToRemove on the selected line with Detail_Commande_Clients_Removed. A sub-line that has a Detail_Parent_Object is matched by reference to Detail_Commande_Clients_Selected, which is correct. A sub-line without one is matched by comparing Detail_Parent to Identifiant.Value, which is the order's identifier and not the selected line's. That is the wrong parent. The query is also lazy, so anything that enumerates it after the removal walks a collection that has already changed. I will compare Detail_Parent to Detail_Commande_Clients_Selected?.Identifiant and materialise the query with ToList before any removal.

There are two edge cases. If a line has a null Detail_Parent and the selected line's Identifiant is also null, a plain equality would match every top-level line, so I require Detail_Parent to be non-null. If nothing is selected, the null-conditional keeps the comparison from throwing. Detail_Commande_Clients_Selected itself still needs a look to see how it behaves then. The button also needs something to bind to, so I will expose a Delete_LigneCommand property and create it in InitializeMoreCommands next to Import_ContenuCommand. A test should check that deleting one line removes only its own children, whether they carry a parent object or only a Detail_Parent value, and leaves lines with a null parent alone.